The table-handling code in the DOCX renderer is hard to follow because many of its helpers have two-letter names that say nothing about what they do. The routine that walks a table's rows and cells, the one that measures a cell's content, the one that draws the grid, and the small parsers for indentation, borders, look, cell margins and default style all read as opaque letters at their call sites. I want these helpers to have names that describe their purpose, with comments that refer to them by those names, and no change at all in how tables are parsed, measured or drawn.

Right now ParseTablePr reads well until it hands off work. When fromStyle is 0 and the element sits under TableProperties, it calls qv before the loop. Inside the loop it sends TableIndentation to qs, the first child of TableBorders to qt, TableLook to qu, and the first child of TableCellMarginDefault to qr. Further down, rf walks a table's rows and cells. It calls ra to get each cell's content height and oi for structured-document-tag cells. Elsewhere rk draws the grid, and nq is the fallback for property elements nobody recognises. A reader has to open each definition to learn any of this, and the comments make it worse: rf's comment points to ra, and rk's comment points to rf.

I am naming each helper after what its body actually does. qv reads the default style and applies it, so it becomes ApplyDefaultTableStyle. qs, qt, qu and qr fill docxTblPr fields from one kind of element, so they become GetTableIndentation, GetTableBorders, GetTableLook and GetCellMargins. rf becomes ProcessTableRows, ra becomes GetCellContentHeight, oi becomes ProcessSdtCell, rk becomes DrawTableBorders, and nq becomes IgnoreUnknownProperty. I am not changing any signature. rf and oi stay unsafe, oi keeps its int* and double* parameters, and every function still returns an int or double as it does now. That keeps this a pure rename. Folding the helpers together or tidying the pointer-passing would mix a behaviour risk into something that should be trivially reviewable.

One name needs care. qt is called for the table's TableBorders and also for a cell's TableCellBorders, where it receives docxTblPr.cell.borders. Its parameter type is DocxTableBorder in both cases, so GetTableBorders still fits. I considered something cell-specific and rejected it, because the table-level call is the primary one. qr is in the same position: it is shared by TableCellMarginDefault and the per-cell TableCellMargin, and GetCellMargins describes both.

Module1 is a partial class spread across several files, so every call site has to change together or the build breaks. That includes both rf calls in the table layout routine, the measuring pass with measureHeight and the real pass. It also includes the rf call in the paragraph and table flow code, and the call to rk right after it. The ra call inside oi changes too, as do the qt, qr and nq calls in the cell-property parser. The comments above rf and rk need rewording so they name the new functions. I should also search for any string-based or reflective use of the old names. There probably is none, but it still needs a look.

There are no new edge cases, because no logic moves. The one trap is a partial rename, where an old short name survives in a file I did not open and either fails to compile or, worse, resolves to some other member with the same name. A full-solution build catches the first case. A final grep for each old identifier catches the second.

For testing, the build must succeed with none of qv, qs, qt, qu, qr, rf, ra, oi, rk or nq still defined or referenced. Beyond that, output has to stay identical. Rendering documents that cover the relevant cases should give the same heights and the same drawing as before. Those cases are tables with explicit borders, cell margins, indentation and tblLook, a table relying on the default table style, cells wrapped in content controls, and a table split across pages so rowFirst and rowLast matter.